When a user who is not logged in opens this list, or when loading it throws an error, the loading view stays on screen after the message box is dismissed. The screen should leave the loading view afterwards and show the (empty) list.

Right now the method calls WidokStartwy to show the loading view and clears prCollection. If SignerApp.czyZalogowany is false, it shows a ModernDialog and returns false. If an exception lands in the catch, it shows the error, logs "ProgramStop: " plus the message, and falls through to return true. Neither path switches the view back, so the loading view stays up. The comment above the clear even records this. The normal path probably restores the view elsewhere, but these two exits skip that. The fix is to call WidokWiadomosci on both exits, right after the dialog.

I am not wrapping this in a finally block. The success path probably changes the view on its own, maybe asynchronously, and I don't want to disturb that. The sibling contractor-list method has the same two exits and needs the same calls. A test should cover both cases, logged out and a thrown exception. In each, after the dialog, the message view should be visible and the grid empty.